Pressing Return before any dialogue has started crashes the dialogue manager, because it has nothing to work with yet. A manager set to use its own constant dialogue also ignores that setting and reads the shared asset instead. Return should simply close an empty dialogue, and a constant dialogue should be shown as set.

Right now the `sentences` queue is declared but never created at its declaration, so it stays null until `StartDialogue` runs. `Update` calls `DisplayNextSentence` whenever Return is pressed. If that happens before any dialogue has started, the queue is touched while still null. I'll create the queue where it is declared. An empty queue should then lead `DisplayNextSentence` into its normal end-of-dialogue path, but I still need to check that that method handles an empty queue. The null-check-and-clear in `StartDialogue` can stay.

The second problem is that `StartDialogue` reads `sentenceReference.Variable.Value.sentences`. That skips the reference's own `Value`, which is probably where `UseConstant` gets honoured. So a constant-only reference with no Variable assigned fails. Switching to `sentenceReference.Value` fixes that. Tests should cover two cases: Return on a fresh, active manager deactivates it, and a manager given a `ConstantValue` dialogue shows its first sentence.